The chat input's send-message status step lives in a closure class called `ccn`, and its type parameters are single letters (`f, g, h, a, b, c, d, e`). Nobody reading the view code or a stack trace can tell what the class does or which parameter is which. The class should get a name that says it produces the send-message command status, with parameter names that match the rest of the chat input module. Behaviour should not change.

Today `ccn` is a serializable `FSharpFunc<Unit, ViewInfo<...>>` that holds an `FSharpValueOption` of the send-message `CommandState` and yields a view of `CommandStatus<SendMessageCommandRequest, string>`. Its generic parameters carry no meaning. Other code in this namespace already names the same shapes `ST, SS, HEADER, VAL, EX` for the environment and output parameters. So I am renaming the class to `SendMessageCommandStatus`. I am also renaming its parameters to `EUX, EWX, EHD` for the three trailing `ViewError` slots and `ST, SS, HEADER, VAL, EX` for the rest, keeping the `IMonoid` constraint on the output-value parameter, now `EX`.

The parameter order stays exactly as it is: error parameters first, then environment, then output. Callers pass arguments by position, so the chat input `info` view that builds this class with `<f, g, h, a, b, c, d, e>` keeps working. I am not reordering the parameters to look tidier, because that would quietly mismatch every construction site. The constructor is renamed with the class, and its body stays the same.

The file refers to `State` unqualified. The imported `GarteNex.Mobile.App.Shared.Chat` namespace also contains a `State`, `GarteNex.Mobile.App.Shared.Chat.State`, so I am adding an alias that binds `State` to `GarteNex.Mobile.App.Shared.State` to keep the reference unambiguous. Other references to the old name, and neighbouring closures being renamed the same way, probably still need checking across the project. A test should confirm that the status still reads `Input` with no attempt when no command is set, and that a supplied command state is passed through unchanged.